In the skill's on-hit hook, the local constant that holds the poison damage type is named as if it concerned weak-point damage. The mismatch makes the check and the flag-stripping logic confusing to read and easy to misunderstand when the slow-instead-of-poison behaviour is maintained. The constant should carry a name that says it is the poison flag. Behaviour must stay exactly as it is.

GlobalEventManager_OnHitEnemy declares a local const, weakpointAffectingDamageTypes, set to DamageType.PoisonOnHit. It uses it in two places. The first is the guard, which requires the full poison flag, a positive procCoefficient, a hit that was not rejected, an attacker, and a victim with a CharacterBody. The second is the mask that clears that flag from damageInfo.damageType before orig runs, so the normal poison does not stack on the slow. Nothing in the method has to do with weak points, so the name misleads. The comments above both uses already talk about the poison flag. I'll rename it to poisonDamageType.

I could inline DamageType.PoisonOnHit at both sites instead. Keeping one named constant is better because the check and the clearing mask must stay in sync, and a single definition guarantees that. The rename is local to the method, so nothing elsewhere references it and no other code needs to change. The value, the condition and the bitwise clear stay the same, so behaviour is unchanged. A test would only need to confirm that a poison hit from a Croco attacker still has the flag stripped and gets the slow treatment, and that hits without the flag pass through untouched.